The flight break timeline needs one consistent way to measure how hard a break hit at every contact point the game reports, and at the game's own contact point. Point motion should be used only when the breaking body's motion sample is usable and, unless the counterpart is static, the counterpart's sample is usable too. Otherwise a precomputed relative velocity should stand in for every point, and the impact should be marked as a linear estimate. Normals must face the counterpart when asked. Breaks with no usable motion or no finite point should produce no impact, not a misleading one.

Today the timeline already has `PointImpact`, which turns one world point and normal into an `ImpactSpeed` using a `PointImpactMeasurement` passed by ref. There is also a helper that computes a body's velocity at a point from its linear velocity, its angular velocity and its centre of mass. What is missing is the step above that: deciding whether point motion is usable at all, looping over the reported points, handling the game's own contact point, and packaging the result as a `BreakImpact` with the sample ages. That logic probably sits inline at each place a break is measured, so it can drift between phases. I want it in one static helper that takes the stamp, tick, phase, ids and samples.

The usable-motion test is the core. The breaking body's sample must pass `UsableImpact` with the structure flag set to true. The counterpart passes automatically when it is static. Otherwise it needs an actual id and a sample that passes `UsableImpact` with the caller's structure flag. If that fails and no linear relative velocity was supplied, I return null at once. If it fails and one was supplied, the measurement carries `hasPointMotion` as false, and the final flag on `BreakImpact` records that the impact is only a linear estimate. Ages are reported only for samples that were actually used. The breaking age needs point motion. The counterpart age also needs a non-static counterpart, so a static counterpart never gets a bogus age.

The game contact point has no normal of its own. I give it the first reported point's normal, or default when no point was reported, and note this in a comment. That normal is taken before `PointImpact` runs, so a point whose speed is dropped still sets it. If no reported point and no game point yields a speed, the result is null, which matches "no finite point, no impact". A null points sequence is treated as empty instead of throwing. I build the measurement once and pass it by ref for every point, which is how `PointImpact` already expects to be called.

Elsewhere, `HudStructureCollider.Resolve` will take two more arguments. At the contact-patch call site I pass null for both, which is probably meant to keep the current behaviour. The callers of `Resolve` and the new parameters' defaults still need a look to confirm that.

Tests should pin down several cases. A static counterpart yields a null counterpart age. An unusable counterpart sample with a linear relative velocity yields the estimate flag and null ages. With neither point motion nor a linear relative velocity, the result is null. The game point takes the first point's normal. With `negateNormal` set, the normal faces the counterpart. When every point is non-finite, the result is null.